Order handling breaks in several ways. Taking an order on a machine with a comma decimal separator produces a broken insert. Any insert failure, not only a duplicate folio, makes taking an order retry forever and never return. Cancelling an order can stall or fail when the next warehouse transfer folio is already used by a movement. Orders for segment articles, whose stock belongs to a parent article, need their goods returned correctly. Pricing many order lines leaves database connections open. Summing order changes should give zero for an empty or unknown folio list. The order tests should cover all of this.

Today AddPedido builds the tblEncPedidos insert by joining decimals such as SubTotal, Iva, Total, ImpuestoTotalenImporte and Cambio with their culture ToString. Under a culture like es-ES a value of 2.5 becomes "2,5", which adds a column to the VALUES list, so the insert fails. The documented loop then treats every failure as a duplicate folio: it takes a new PEDI folio, resets the counter every 40 failures, and only stops once header and lines are written. A failure that is not about the folio therefore never ends. On a background thread this shows up as a call that never returns.

The fix has two parts. Decimals need to go into the SQL with the invariant culture, through one helper, so there is a single place to get it right. Then only a duplicate folio should be retried. Any other error should remove whatever part of the order was already written and be thrown to the caller. I prefer this to capping the number of retries. A cap would still write partial orders and would still hide the real error. I could also switch to parameterised commands, but that is a larger rewrite of a long hand-built statement, and the invariant formatting is enough for numbers.

The warehouse transfer code has the same shape. Its catch sets GenerarTemporal to false and loops again, apparently without moving the folio counters on. If the next TALM folio is already taken by a movement, it seems to retry the same folio each round. I want the catch to check whether a movement header with that REF_MOV exists. If one does, both counters move on before the next round. If none does, the error is rethrown, because it would come back on every round anyway. The row-level catch that currently swallows errors silently should at least show the message. These transfers run when an order ready for delivery is cancelled and its goods go back to the kitchen, so the cancel test must cover this case.

In the order test file, TomaPedido needs an optional article so I can take an order for HAMBM. HAMBM is a catalogue article with COD_SEGMENTABLE set to HAMB, plus a PZA unit row. Cancelling it should leave HAMB stock in A01 where it started. Before cancelling, I generate the next TALM folio and insert a tblGralAlmacen row with it. The transfer then has to skip that folio rather than loop or fail.

Two smaller points need pinning down. GetSumaCambiosPedidos should return zero for an empty list and for a folio that does not exist. An empty list probably produces an invalid IN clause today, so that deserves a look. Constructing a Product and calling CalculaImporteExento, as ReadXmlVentaRuta does for each route line, probably opens connections it never closes. I measure THREADS_CONNECTED before and after twenty products and require the growth to stay under ten, which leaves room for pooling.

The AddPedido test runs on a task so a regression shows as a timeout rather than a hung suite. It sets es-ES on the worker thread, writes a line with quantity 2.5, and checks that CAN_CAR reads back as 2.5. It then sets a unit text too long for its column, expects the error to surface through the task as an AggregateException within a minute, and checks that no tblEncPedidos header is left for that folio.